Boss groups misbehave when a group is spawned again or before its time window. A reused group can stay mirrored upside down, a boss that should not exist still gets registered, and a boss scheduled for later gets disabled early. Bosses should appear only within their intended window.

Right now, after InitFish, SpawnFish always registers the boss with pv.AddBoss and calls CheckVoPrefab, even when exist is false. It only touches transform.localScale when rotateC is set. A group that was mirrored once keeps its negative Y scale on a later spawn without rotateC, probably because the object is reused. In the update tick, the else branch disables the boss whenever the time falls outside the window. That probably includes the time before spawnTime, so a boss spawned early never gets to appear.

I will return right after InitFish when exist is false, so nothing gets registered. I will set the scale to identity explicitly in the non-rotated case. I will narrow the disable branch to currentTime past spawnTime plus sustainTime. Where exist gets set still needs a look. Tests should cover respawning a mirrored group without rotateC, a tick before spawnTime leaving the boss intact, and a tick past the end disabling it.